The report page's shared branch for the Activity and Temp Execution Mode reports is hard to read. One case body asks "is this the activity report?" three separate times, once for the columns, once for the data query and once for each row. A small edit to one report can easily change the other. Each report should have its own straightforward branch, and both should keep their current columns, data and table naming. The line that builds the lower-case table name should also be clearer and carry a short explanation.

Right now ActivityReport and TempExecutionMode fall through to one shared body. Inside it, reportType == ReportType.ActivityReport is tested to choose the column set, tested again to pass a boolean to dbhandler.GetHistoryRptData, and tested again inside the loop for every row to choose the values. The activity report adds TimeStamp, ComputerName, User, EventID and Description, filled from log.TimeStamp, ComputerName, UserName, EventType and FilePath. The temp-execution report adds TimeStamp, FilePath, FileName, Hash and ComputerName, using dbhandler.GetFileName for the file name. The checks don't depend on each other, so the code reads as if the two reports might mix. They never do.

I'll give each report its own case. Activity calls GetHistoryRptData(true, from, to) and temp-execution calls it with false, which are the same values the comparison produced before. Each case has its own AddColumns call and row loop. I considered keeping the shared case and hoisting the condition into a local bool. That would still put two unrelated layouts in one block. Separate cases match how every other report in the switch is written. The per-row branch inside the loop also goes away.

I'll also build the table name with char.ToLowerInvariant on the first character plus Substring(1), and add a comment saying the table is named after the report type with a lower-case first letter, like activityReport. The result should be unchanged, because enum names are non-empty. Tests should check that both reports still render the same headers and values, and that an empty range still shows the no-data notice. The test suite is already moving that notice string into the shared Site class so the report and dashboard tests can both use it.